When paying through Alipay or WeChat, the caller's "order created" callback never fires, so the game never learns the new order's id and cannot query or track it later. Both payment paths should report order creation the same way the general payment call does.

Today PayByAlipay and PayByWechat in ICESDK_Base store their order-created handler only in the method-specific fields PayByAlipayOrderCreatedCallback and PayByWechatOrderCreatedCallback. The platform answer for a newly created order is probably routed through the shared OrderOnCreateCallback, which these two methods never set. That leaves it null, or still holding a handler from an earlier call, so the notice is dropped or goes to the wrong caller. I still need to confirm which field the native-message dispatch reads.

The smallest fix is to have both methods also assign OrderOnCreateCallback. The alternative, teaching the dispatcher which payment method is in flight, would mean tracking extra state. I keep the specific fields set, since other code may still read them. The last payment call owns the shared slot, which is fine while only one payment runs at a time. A test should tap PayByAlipay and PayByWechat and check that the order id reaches the caller, so a later order query can find it.